Several entity classes declare members that nothing in the application appears to fill or rely on: user first and last names, the integration account token expiry, the alert's claim link, and the users view columns. They suggest data that isn't really there and should go, so the model matches what is actually used.

Today the user entity has `FirstName` and `LastName`, `IntegrationAccount` has `TokenExpires`, the alert class has `ClaimUID` beside `PolicyUID`, and `UsersView` has `UID` and `Login`. As far as I can tell, these are probably dead. I could mark them obsolete instead of deleting them. Deleting them is better because every remaining use then stops compiling, and I can look at each one. I am keeping `UsersView` as an empty class, not deleting it, because something probably still refers to the type.

A test in the pane tests sets `ClaimUID` on a "Claims" alert, so that initializer has to drop it. The alert summary test should still show that alerts appear grouped by `Group` without a claim link. I also need to check whether any serialized or stored payloads still carry these fields, and whether the deserializers tolerate the unknown members.